The music video view model has a private method whose name is misspelled: "Streamming" instead of "Streaming". The same kind of spelling mistake turns up in identifiers across the MusicStore view models. The names should be spelled correctly so the code reads cleanly and is easy to search, without changing behaviour.

In this view model, a private method loads the streaming URL of the current MusicVideoInfo. It runs only when that object is non-null and its MusicVideoStreamingUrl is not empty. The method is called from two places: the navigation handler, when param.Model is a MusicVideo, and the data callback, when requestType is DataRequestTypes.VideoDetailInfo. Its name is spelled "Streamming", which does not match the correctly spelled MusicVideoStreamingUrl property it reads. Anyone searching for "Streaming" misses it.

The method is private, so renaming it and its two call sites in this class is enough. No bindings or other callers should depend on the name, though a quick project search for the old spelling is worthwhile. I am doing this alongside similar spelling cleanups in sibling view models. There the type name NoticeQuavilorMobilService and the enum member SeviceMobileServiceNotice keep their spelling. Behaviour does not change, so the main check is that the project builds and that video streaming still loads by both paths.